The Game scene has no cell information panel, so players cannot inspect a map cell or switch between display modes from it. Put that panel on the HUD from the start, alongside the empire navigator and the disconnection dialog. It must work once the map and camera exist.

Right now the Game scene builder creates the InputController root, then calls ScenePanels with the Main and Exclusive sorting layers and the DisconnectionDialog, EmpireNavigator, side panel and top bar types. After that it calls MapObjects, which sets up the main camera, the display layers and the map generator. The cell information panel needs to join that panel list. Its presenter reads the camera and the display state when it wakes. If I only add CellInformation to the existing call, it wakes before MapObjects has built those things and finds nothing.

So I add CellInformation to the type array and move the whole ScenePanels call after MapObjects. That is simpler than deferring the panel's startup. Moving the call also makes the navigator and dialog wake later, but they are still there from the start, the dialog hidden, and I expect them to be fine. I update the comment to explain the ordering. The map side also has to give every display mode a toggle on the panel.

A test should load the Game scene and check three things: the panel exists, it finds the camera and display state, and the dialog still notices a peer disconnect.